The reporting test that adds an unscored institution to a prize inserts its InstitucionPostulantes row with PremioGuiaID set to 0. That value does not match any guide the prize actually has. The seeded applicant should point to the prize's real guide, so the per-evaluator score page is checked against realistic data and the insert does not depend on a guide ID that does not exist.

The test inserts an institution "C" in DELIBERACION state with no scores, then checks that PuntuacionPorEvaluador still renders its heading. Right now the insert hard-codes PremioGuiaID as 0. If the report joins through the guide, or a foreign key on PremioGuiaID is added, that row is orphaned and the test fails or proves less than it should. I'd rather not hard-code another number or run a separate query for the ID. Instead I'll turn the VALUES clause into INSERT … SELECT from dbo."PremioGuias" filtered by PremioID = @p1, so the guide comes from the same prize. RETURNING still yields the new InstitucionPostulanteID.

There is an edge case. If the prize has no guide, the SELECT inserts nothing, the scalar comes back null, and the (int) cast throws. If it has several guides, several rows are inserted and the returned ID is probably just the first. I assume the setup earlier in the test creates exactly one guide per prize; that still needs a quick check. The assertion stays as it is: the page for the unscored institution must show its name in the heading.